The `CanResize` overrides in the auto-hide dock zones are hard to read. They compute the panel's new width and height after a drag and pass them to `Owner.CanResizing`, but the locals are called `maxWidth` and `maxHeight`. Those values are not maxima. They are proposed sizes, which are then checked against upper limits. The explanatory comments repeat the misleading names. I want the names and comments to say what the values are, so whoever next changes the resize limits is not misled. Resize behaviour must stay exactly as it is.

Each zone's `CanResize` takes the drag start and end points and works out what the owner's size would be if the drag were applied. In the width-based zone, the proposed width is `Owner.Width - (startPoint.X - endPoint.X)` and the height stays at `Owner.Height`. `AutoHideTopZone` adds `startPoint.Y - endPoint.Y` to `Owner.Height`. `AutoHideBottomZone` subtracts that same difference. Each then builds `success` from two cases. In the first, the value is positive, the host site is AutoSize, and the value is below the parent's extent minus the host site's extent. In the second, the host site is not AutoSize and the value is below the host site's extent. The result is `success && Owner.CanResizing(...)`.

The problem is naming only. `maxWidth` and `maxHeight` hold the candidate size produced by the drag. The upper bounds are the expressions they get compared against. A reader who sees `maxWidth < Owner.AutoHideHostSite.Width` could fairly read it as "the maximum is smaller than the site" and misunderstand the check. The same confusion runs through the worked examples in the comments, such as "maxWidth is 200 - (100 - 130) = 230". The dimension that does not change, for example `maxHeight = Owner.Height` in the width zone, is not a maximum at all. It is simply the current height passed along.

I plan to rename the locals to `width` and `height` in all three overrides, and to update the comments that mention them so the arithmetic examples read "width is … = 230" and "height is … = 180". I considered names like `newWidth` or `proposedWidth`. Plain `width`/`height` fit the parameter order of `Owner.CanResizing(width, height)`, and they keep the long boolean expressions from getting wider. I will not restructure the boolean or add parentheses. The existing comment already explains that `&&` binds tighter than `||`, and changing the grouping would risk changing behaviour in a change meant to be a rename.

Nothing should behave differently. Every arithmetic expression, comparison operator and argument position stays identical. The only thing to watch is that each occurrence is renamed consistently within a method. In each override, the variable compared in `success` must be the one that varies with the drag, and `CanResizing` must still receive width first and height second. I should also look over the rest of the file for any other zone, or any helper, that still uses the old names, so the naming ends up uniform. The three overrides I am touching are probably all that use them.

Because the locals are method-scoped, no other code depends on their names and nothing outside these methods needs updating. I also want to avoid accidentally fixing or changing anything the conditions do today. Reviewers should be able to confirm that the change is purely lexical.

For tests, existing coverage of `CanResize` should pass untouched. If coverage is thin, the worked examples in the comments make good pins. With `Owner.Width` 200 and a drag from x=100 to x=130, `CanResizing` receives 230 for width and the unchanged height. In the top zone, `Owner.Height` 150 and a drag from y=50 to y=20 yield 180. In the bottom zone, 150 and a drag from 50 to 80 also yield 180. Tests should also cover both the AutoSize and non-AutoSize branches on each side of their bounds, to show the outcome is unchanged.